The scheduler's tasks report their outcome with inconsistent status names. One task says a run "Successful", another says "Success". Failures and timeouts also use names that differ from what the rest of the scheduler needs to compare against. The project also still depends on the old Microsoft Practices Prism event library.

We want every task, the SDK exerciser among them, to report completion with one consistent set of status values, and to use the current Prism event library. A schedule run can then reliably tell when each task has finished and how it ended, whichever task type it was.

In the SDK exerciser task, every failure path publishes a TaskCompletedEvent carrying TestSchedule.DTO.TaskStatus.Failed. That covers a process that fails to start, a SystemException or any other exception while running, the abort handler that terminates the process, a nonzero exit code, and the fatal handler. Only an exit code of 0 maps to TaskStatus.Success. The event aggregator types come from Microsoft.Practices.Prism.PubSubEvents. Other tasks in the project use different words for the same outcomes: the service-restart and simpler tasks publish Successful where this one publishes Success, and the restart task publishes Timeout on a timeout.

That drift is the real problem. Code that tracks how each task ended has to compare against enum members. The new TaskPlan is an example: it keeps a status per task, starting from NotStarted. If two members mean "succeeded" and the failure name is ambiguous, every consumer has to know both spellings. I want the status enum to have exactly one member per outcome: Success, Faulted, TimedOut, plus NotStarted for tasks that have not run. Every task should publish those.

I could keep the old members as aliases with the same underlying values. I prefer renaming outright. With aliases, the old names would keep appearing in new code and the confusion would come back. A rename makes the compiler point at every call site that still uses an old name. Since the Prism namespace changes in the same pass anyway, every task file gets touched regardless. In this file that means replacing each TaskStatus.Failed with TaskStatus.Faulted and switching the using to Prism.Events. The exit-code-0 path already says Success and stays as it is.

Edge cases: the OperationCanceledException catch and HandleCancellation are not failure paths in this sense, and I leave them alone. Any "failed" meaning there would be a separate question. The nonzero-exit branch must still report Faulted for every nonzero code, negative ones included, because the condition is simply exit code equal to 0. Beyond this file, the enum definition in the DTO assembly needs the renames, and the other tasks need Successful changed to Success, Failed to Faulted, and Timeout to TimedOut. The event classes in TestScheduler.Events probably derive from the old PubSubEvent base and have to move to Prism.Events. The package reference has to change as well. Anything that serializes TaskStatus by name, such as stored results or UI bindings, still needs a look so that old names do not break it.

Tests should pin down the mapping for this task. Exit code 0 gives Success. A nonzero exit code, a failure to start, a thrown exception, an abort and a fatal all give Faulted, with the TaskId and TaskName carried through. For the restart task, a TimeoutException gives TimedOut. A plan-level test should also check that a run completes once every task has published a completion, whatever the status.